Pushing blocks breaks in three situations. Pushing one toward an opening in the outer wall, where nothing lies ahead, logs an exception. A pushed block cannot end up on the cell at the world origin, even when that cell is open. A pusher whose facing is a hair off a right angle, such as 89.9 or -0.1 degrees, does not push at all. I want all three to behave like a normal push, with regression tests that fix the resulting block positions, so that levels with gaps, origin cells or slightly rotated heroes play correctly.

The move code in StageObject, IceBlock and TestMove casts a ray ahead and then reads hit.transform.position without checking whether anything was hit. Next to an open gap the ray finds nothing, so that read throws. StageObject also uses movePower == Vector3.zero to mean "stop", but (0,0,0) is a real cell that a block may be pushed to, so a push that ends at the origin is treated as no power and the block never arrives. Direction detection truncates eulerAngles.y to an int. At 89.9 degrees that gives 89, and at -0.1 degrees it gives 359.9 and then 359, so neither matches an axis and moveDir keeps its old value.

I plan to guard each use of hit.transform with a null check. StageObject should stop on a zero movePower only when bombReady is set, which is the case it was meant for. The angle should be rounded and then taken modulo 360, so 359.9 becomes 0 instead of 360. I prefer this over widening the comparisons into ranges, because it keeps the existing exact 0/90/180/270 checks. IceBlock also needs moving cleared when it declines to slide, so it does not stay stuck in a moving state.

The gap test hides the walls at x 8 and plays a push on an IceBlock, a MoveAbleBlock and a TestMove, each with nothing ahead. It redirects Console output and asserts that "Exception" never appears. It also pins the positions: the ice block and the movable block stay where they are, and TestMove advances one cell. The origin test disables the blocks along z 0 between x 0 and 2 and places an obstacle at x -1. A push to the left must then land the movable block exactly at Vector3.zero.

The angle test calls StageObjectMove directly with the hero's mesh rotated to 89.9 degrees for the two blocks below it. It then rotates the mesh to -0.1 degrees for the block at (1,2), which covers the wrap-around case. The MoveAbleBlock should reach (3,0,1), TestMove should reach (7,0,2), and the block named Above should reach (1,0,3). The assertions run after waiting for TestMove to stop moving.